Several maintenance grids each carry their own copy of the same code. It links a newly added child row to the currently selected item master. Vendor part locations, item locations and standard costing all repeat it. I want this parenting behaviour to live in one shared place, so every grid behaves the same and a future fix only has to be made once.

Today, in the else branch of the new-row handler, each form reads its child BindingSource's DataSource as a parent BindingSource. It takes Current as a DataRowView and, if that is non-null, calls SetParentRow on e.Row with the form's own relation. The vendor part locations form, the item locations form and the standard costing form do this identically. Only the binding source and the relation constant differ (VENDORPARTLOCATIONS, ITEMLOCATIONS, STANDARDCOSTING).

I'll pull this into a static helper in SharedFunctions. It takes the child BindingSource, the new DataRow and the DataRelation. The relation stays a parameter rather than being looked up inside, because each caller already has m_dsTrackPoint. The null guards must survive unchanged: a DataSource that isn't a BindingSource, or no current item master, must leave the row unparented and not throw. Other forms may copy the pattern too and probably need a look. A test should pin both paths: a current item master gets set as parent, and with none the row's parent stays unset.